The game screen object is shared by every game. A new game therefore resets the winner picture, but the camera keeps wherever the previous game scrolled it. Starting a new game should also return the camera to its starting offset of 50, 50, so each game opens on the same view. The screen test should check this.

The game screen's activation path stops and restarts the theme and sets isFinished back to false, because one screen serves every game. It does nothing to topOffset and leftOffset, though. If a player scrolled during the last game, the next game opens at the old scroll position. The fix is to reset both offsets to 50 in that same activation block, before SetField runs, since the comment there says the tile grid is built after the offsets are set. Putting the reset anywhere later would probably lay the tiles out from the stale offsets.

For the test, I first make the camera move in the earlier game. I feed the player a frame with the mouse at x 500, y 2, which should scroll the camera. Then bob exits, the finished state is awaited, and the exit button is clicked. After a fresh game starts, I assert isFinished is false and topOffset is 50. I still need to confirm that y 2 really scrolls on the top edge, otherwise the assertion proves nothing.